The synchronization tests (Procesos → Sincronizar empleados and Sincronizar sistemas) only prove that something went wrong: an error flag is set, a table comes back empty, or exactly one message box appears. They never check which failure was reported, so a wrong or misleading message passes unnoticed. Most also call the data methods directly instead of going through the windows people actually use. I want these tests to pin the exact failure each step reports when no SQL Server answers, and to drive the edit-movement and system-sync screens the way a user would.

Today each test in SincronizacionTests points Config.ini at this machine through Config.EstaMaquina, and several then call a ClsMetodos method with a local constant server string that has a one-second timeout. The assertions are loose. SELECT_Empleados is only checked for zero rows and error being true, and SELECT_PeriodosSync only adds a check that its message starts with "Error al conectar con SQL". ReactivaIDSEmployee and AltaEmpleado only return false. AgregarTurno and BajaIDSEmployee only show a single box, whatever it says. SyncIncidencias only has to keep "ConnectionString" out of its message. A broken message, or a step failing for an unrelated reason, still passes. The TipoDeEmpleado test reads the DataTable from SELECT_TEmpleadoSync by column name and never looks at the grid the user sees.

There are two failures worth telling apart. The first is the driver's own report when nothing listens on 127.0.0.1, which carries SNI_ERROR_40. The second happens when a failed ConexionSQL's null connection is probably passed on, and the code then reports "Connection property has not been initialized". I'll keep both texts and the server string as shared constants on Config, so every test file asserts the same wording and the server is defined once. Here the server goes into an empresa array that takes the place of the local constant.

I'll move the screen tests onto the helper that shows a window, runs a step on its message loop, and closes every box while checking it against the expected texts. It fails on any unexpected box and on any expected one that never shows up, so the texts and their count are both asserted. For editing a movement, I'll open FrmEditarMovto with an ALTA record, switch cbMovimiento to BAJA and click btnGuardar. I expect only the driver failure, which means the screen stops before it removes the previous movement. For the system-sync screen, I'll fill CbEmpresas, choose RBTiposE, click BtnCons, read the grid's second and third cells, then check ChkTEmpleados and click BtnSync. I expect "Departamento=Interfaz" and "Puesto=Interfaz" in the grid, plus two missing-connection messages, probably one per row. That replaces the old column-name check with what the user actually sees.

Where a direct call still makes more sense, I'll assert the message itself. SELECT_Empleados and SyncIncidencias have to contain the driver text. GetDepartamentosAsync with "Empresa" has to start with "Error al conectar con SQL" and also contain the driver text, which shows the company-access path is tried and not skipped. BajaIDSEmployee has to show the missing-connection box and return false. The four employee movements get separate ClsMetodos instances so their messages don't overwrite each other. Alta has to start with "ERROR: ", while cambio, reingreso and baja start with "ExisteErrorAlIniciarOpcionRegresarVersion". I'm pinning what each type reports now so that any change to it becomes visible.

The catalog syncs are InsertaPlaza, IntegraPuesto, IntegraPeriodo, AgregarTurno and ImportarEmpleado. I'll run them in one loop, each expecting exactly one missing-connection box and a false result. ImportarEmpleado needs a table wide enough that indexing a row doesn't throw before the connection is used, so I'll build thirty columns with a single employee row. One edge case is that the edit screen takes its connection details from a nine-element informacionMovimiento array. Those must use the shared server so the failure comes from the driver and not from a bad host.

Outside this file, Config gains the shared constants and a path for Config.ini. Mensajes gains the window-hosting overload and the list of expected texts. The other test files, such as configuration and incidencias, also move to screen-driven tests, so their expected texts have to agree with the same constants.